Several names in the main bar form no longer describe what they hold or do, which makes the code harder to read and maintain. A helper that only sets the form height is named as if it positioned the network and HDD panels. The tray setup parameter is misspelled, here and in the single-meter forms. Locals for the standalone GPU window and the VRAM loop variable carry vague or inconsistent names, and one CPU speed variable actually holds a percentage. Rename these so each name says what it means. Behaviour must stay exactly the same.

The main form has a private method, set_start_position_for_net_and_hdd_stuff, that takes an int form_height and assigns it to Height. Nothing else happens in it. The name suggests it moves the network and HDD panels, so anyone reading the two call sites would expect layout work there. Both calls pass functions.calculate_main_form_size(): one after the initial panel setup and one in the resize path after the panels move. A name that says what the method does, set_form_height, fits its one-line body. I prefer that to adding comments that explain away a misleading name, and to folding the assignment inline, which would leave two bare Height assignments with no link to the shared size calculation.

setup_tray_menu takes a parameter spelled actrivate. The same misspelling appears in the GPU, CPU, HDD and network single forms. Each is a private method with a local parameter, so I can rename it to activate in every file without touching any caller. Positional calls do not depend on parameter names. I still need to check the whole project for a call that passes this argument by name, because renaming it would break such a call.

The standalone GPU window is created in three places with three local names: gpu_mod, and gpu twice. I will name all of them gpu_solo_form, matching the gpu_form_solo type, so the three branches read alike. Each local lives inside its own block, so reusing the name causes no conflict. The VRAM loop variable vram_it becomes vram. The loop still keeps the largest value and shows "0 MB" when the list is empty. In the CPU thread-speed code, speed_cpu holds the NextValue() of the "% Processor Performance" counter, which is a percentage, not a speed. The product max_speed_cpu * value / 100 is the speed. Calling it performance_percent makes that formula read correctly.

Nothing in this work changes logic, order of calls, or data. The reflection lookup by property name in the CPU code uses a string built from thread_id and does not involve the renamed local, so it is unaffected. No public member changes, so settings, the options window and the resize-timer caches are untouched. The one thing to confirm is that no other code refers to the old method name set_start_position_for_net_and_hdd_stuff. It is private, so a build catches any leftover.

For tests, the build passing is the main guard. Beyond that, a check should confirm that the form height after startup and after a layout change still equals calculate_main_form_size(). It should also confirm that the VRAM label shows the maximum of several adapters and "0 MB" for an empty list, and that the tray icon appears and is disposed as before in each form.